Order lookups and deletions in the order database layer hide failures. Loading an order by id returns null for every problem, so callers cannot tell a missing order from a malformed id or a database error. Deleting an order by an unknown id rolls back and returns quietly, as if nothing went wrong. DeleteOrders with no argument removes only unfinished orders, although its documentation says it deletes all orders unless a filter is given. Unknown ids should still yield null on lookup, real errors should reach the caller, and the default should match the documentation.

GetOrderModelById loads the order through LoadModel with new Guid(orderId) and then builds the position query. A malformed id throws in the Guid constructor, and an unknown id gives a null order that only fails later on order.ID. Both end in the catch, which returns null, and so would a database error. I want null to mean only "no such order". I check the loaded order for null and return early, and I let the catch throw again so other failures reach the caller. I keep the existing catch-and-throw shape to match the file's style, although it resets the stack trace. A bare throw would be better, and I should decide whether to use one.

The delete-by-id method relies on the lookup. With an unknown id, iterating order.OrderPositions throws, and the catch rolls back and swallows the error. After the rollback I throw again so the caller learns that nothing was deleted, and I update the comment to say so. DeleteOrders documents null as "no filter", but it defaults to false, so I change the default to null. Callers that passed nothing and relied on deleting only unfinished orders probably need a look, as do callers of the lookup that expected null on bad input. Tests should pin down four things: null for a well-formed unknown id, an exception for a malformed id, an exception and no deletions for deleting an unknown id, and that a parameterless DeleteOrders removes finished and unfinished orders alike.